On Mono, confirming the setup dialog or the stores dialog with OK/Save does not end the modal dialog, so the main window never regains control. In the stores dialog, Save and Cancel are also squeezed out of view. Both dialogs should close properly on confirm and show their buttons.

Right now FormOkButton in the setup form and FormSaveButton in the stores dialog have no DialogResult of their own. The tests click them with PerformClick and check only that the settings got written. Nothing proves the modal loop ends, and under Mono a ShowDialog that never gets a result leaves the main window blocked. I want each button to carry DialogResult.OK, because that closes ShowDialog no matter how the click handler is written. In the stores dialog, tableLayoutPanel1's third row has a fixed 8-pixel height. That row probably holds the button panel, which would explain why Save and Cancel get squeezed out of view. Making that row autosize like the other two should fix it.

In the tests, after each confirm click I assert that the dialog's DialogResult is OK. For the stores dialog I also assert that the Save button's parent is at least as tall as the button itself, so that a squeezed row fails loudly. The settings assertions stay as they are.